The deduplicator can report two files as duplicates when one of them is still being written. If a file grows between the folder scan and the content comparison, the two files are still grouped as identical even though they no longer match. I want such a file left out of any duplicate group, so that users are not told to delete a log or download that is still in progress.

The duplicate finder works in two phases. First, CurrentFolder.List walks the configured folders and records each file. Later, GetFileListEx compares contents and builds groups, which GetContainFileCount(true) then counts. My guess is that the comparison trusts the size recorded during the scan, or reads only up to that size. A file that gets appended to in between would then still look equal to its twin. I need to confirm exactly where the recorded length is reused inside BGTVirtualDeduplicatorFolder. My plan is to re-check the length when the file is read and to drop the file from grouping if the length has changed. Re-scanning the whole folder would also work, but it hides the race instead of handling it, and it costs another full walk.

No production file changes alongside this one, so for now I am pinning the behaviour down with a test. The test cannot go through RunTool, because that runs the scan and the comparison back to back. It loads the config itself, calls Init and SetConfigData, lists the folder, and then appends BLOCKSIZE characters to one copy. That makes the file longer than a block, so a check limited to the first block cannot pass it. Finally it calls GetFileListEx and expects zero grouped files. The test needs the GalroVel.Model import.